FitToRectangle works out its own bounding rectangle from the points it is given. The library already has a shared routine for this, so the logic is duplicated and could drift. The result should come from the common routine, so all callers get the same bounds.

Right now FitToRectangle starts the minimums at float.MaxValue and the maximums at float.MinValue. It loops over every point, tightens all four values, and sets bounds with RectangleF.FromLTRB. This is a hand-written bounding-box pass, and GraphicsMath probably already has an equivalent helper, fzo, that takes a PointF array and returns a RectangleF. The name fzo is unclear, so I still need to read its body and confirm it returns the min/max rectangle and not something padded or rounded. Calling it in one line removes the duplicate and keeps this class in step with the other bounds code. I prefer that to keeping a second copy that someone has to maintain.

Edge cases need checking against the helper. With an empty array, the current loop produces an inverted rectangle from MaxValue to MinValue. The helper may return RectangleF.Empty or throw, so I should see how callers would react. For a null array, the current foreach throws, and the helper may do something different. Nothing else in this file should need to change. A test should fix bounds for a few known point sets, including negative coordinates and a single point, and match them to the plain min/max rectangle.